The energy donut chart's centre label shows a wrong or empty "In total … kWh" value, and tapping a segment does nothing, whenever the chart is fed metric bucket data instead of simple datasets. The total and the tap-to-update centre label should work for both kinds of data. Two related problems appear in the same chart-building code. The consumption bar chart is added twice to the combined chart. The adaptive-mode annotation lookup can also be handed a missing metric set. The consumption series should appear once, and a missing mode metric should simply mean no annotations.

The donut builder computes its centre text by casting `itemsSource` to `List<SimpleDoubleDataset>` and passing that to `GetTotalKWh`. The segment-selection handler does the same cast on `series?.ItemsSource`. When the source is actually a `List<ProjectMetricBucketValue>`, both casts yield null. The handler then returns early because `dataset == null`, so tapping never updates the label. The total is computed from null, which probably gives zero or throws, depending on `GetTotalKWh`. That needs a look.

I'll add one small private helper that normalises the items source. If it's a bucket list, I project each bucket to a `SimpleDoubleDataset` with `Value = b.AverageValue`. That is the same field the spline charts bind to by default through `yBindingPath`. Otherwise I fall back to the existing cast, so simple datasets behave exactly as before, and anything else still ends up null. Both call sites use the helper. I prefer this to changing `GetTotalKWh` or the handler to accept `IEnumerable` and reflect over the bound property. Keeping the conversion in one place means the centre total and the per-segment logic agree on which value they sum. The helper returns a new list for buckets. That is fine because both callers only read it, but it is rebuilt on every tap. The handler already tolerates a null series through `?.`, and the helper handles null input because `as` returns null.

In the combined chart method, the consumption dataset goes to `BarChart` twice: once with min/max from `smartMetric.UpdateMinMax(ProjectMetricType.HeatPower, …)` and once without. That stacks a duplicate series. I'll drop the second call and keep the one that scales the axis. Separately, `modeMetricSet` comes from `FirstOrDefault` and can be null when the metric id is absent. I'll guard so that `regionsToAnnotate` becomes null in that case. The existing `regionsToAnnotate != null` check already skips annotation when it is null. I'm not certain `FindRegionAnnotations` tolerates null, so guarding at the call site is the conservative choice.

Tests should pin down four things. A donut built from bucket values shows the sum of `AverageValue` times the multiplier in its centre. Selecting a segment on such a donut updates the label instead of returning early. A simple-dataset donut is unchanged. The combined chart contains exactly one consumption series, and building it with a missing mode metric adds no annotations and doesn't throw.